When an item is saved to XML, its `approved` flag is written as the words "True" or "False", because a Boolean is passed where a string is expected. I want it written as "1" or "0", so it reads back reliably wherever a numeric flag is expected. The attribute lookups in the read helpers here, and in the matching Boolean reader in the other class, should also use one consistent form.

In the serialization block, `_Approved` goes straight into `WriteAttributeString`, which takes strings, so VB converts it implicitly and the attribute ends up as "True" or "False". Nothing here makes that output explicit. If any reader treats the flag as a number, for example through the `IsNumeric`-style checks used by the numeric helper in this file, it will not recognise it. The other file's `ReadAttributeBoolean` also reads attributes, but I still need to check exactly which text forms it accepts. I'll write `IIf(_Approved, "1", "0")`. `IIf` evaluates both branches, which doesn't matter here because both are literals. It returns `Object`, so the call still relies on an implicit conversion to string, the same as today. The typed `If(...)` operator would avoid that, but `IIf` is enough for a fixed "1" or "0".

The other edits swap `Attributes.Item(AttrName)` for `Attributes(AttrName)`. That calls the default `ItemOf` indexer by name instead of the `Item` method, which takes an integer index, so a missing attribute returns `Nothing` and the `DefaultValue` paths apply. The one edge case is data already stored as "True" or "False". Whatever reads `approved` back must still handle it, and that still needs a look. A test should serialize an item with approved set to True and to False, assert the attribute is exactly "1" and "0", and confirm that reading it back gives the original Boolean. It should also confirm that a file containing the old word form still loads correctly.